The Imp's second skill action throws an exception when its target is gone by the time the aim-delay step runs, for example because the player died or despawned mid-cast. The monster should finish the skill state without crashing and continue its normal flow.

In ImpSkillAction2State, the aim step before base.TargetDelayAfterAction() reads _owner._TargetObject.transform twice, for position and forward. It then rotates the owner with LookAt toward that transform. Nothing checks whether _TargetObject still exists. If the target is cleared or destroyed during the wind-up, the first access throws. The base delay logic then never runs, and the state can stall.

I'll wrap only the capture and the LookAt in a null check on _TargetObject, and still call base.TargetDelayAfterAction() on every path so the state machine keeps moving. When the target is missing, _targetPos and _targetDir keep whatever values they already had. The second leg then probably aims at a stale spot, which seems better than crashing. I'm not adding a fallback aim point. Other Imp states and other uses of _targetPos probably deserve a similar look. A test should null the target before this step and check that no exception occurs and that the base delay still runs.